The results screen sets its always-zero top digits by formatting a literal integer as text, which reads oddly and does needless work. I want these assignments, and similar noise elsewhere in the UI scripts, simplified without changing anything the player sees on screen.

In ResultsManager, the score digits and the T_ digits are filled from computed values with ToString, and a comment notes that the top two digits are always shown as zero. For those, HundredMillionth, Billionth, T_HundredMillionth and T_Billionth each get (0).ToString(). That is a roundabout way of writing the string "0". The value never varies, so a plain string literal gives the same text with no parsing or culture surprises. The computed digits and Floor_txt keep their current ToString calls.

The same pattern appears in ScoreAnimator, and OptionsController has related noise, such as dividing by 1f and repeating GetComponent<Image> on what is probably already an Image. I'll clean those up together so the UI scripts stay consistent. There is no real edge case here. A quick visual check should confirm the results screen still shows "0" in both top slots for both score rows.